On the main MUO passport form, changing any address field does not mark the document as modified. The address dialog edits the existing address in place, so the form never sees a difference and the user can leave without being asked to save. Editing the address should set the dirty state like any other field, and restoring the original values should clear it.

When the view loads, the snapshot `dto` is built before the view is filled. For the address it takes the very same object as `generalData.Address`. `DoValidation` calls `collectInfo()` and then compares the address with `!=`, which here is a reference check. The dialog changes that shared object's fields in place. So the snapshot changes along with it, the references stay equal, and `IsDirty` only turns true if someone swaps in a whole new address object. To fix this, the snapshot needs its own copy taken at load time, and the comparison has to be by value.

I build a new `DtoAddress` from every field of the loaded address: post index, region, district, settlement type, settlement, street type, street, house, building, flat and additional info. I then compare with `!dto.Address.Equals(generalData.Address)` instead of `!=`, because `!=` may still compare references unless the operator is overloaded. I still need to check that `DtoAddress.Equals` compares all these fields by value. I also need to check what happens when `generalData.Address` is null at load, because the copy reads its fields directly. A test should edit one address field in place and expect `IsDirty` to be true. It should then restore the original value and expect `IsDirty` to be false. Replacing the address with an equal object should also leave `IsDirty` false.